The CMS options class for the graph add-on is being renamed from ContentGraphCmsOptions to GraphCmsOptions. Users configure the add-on through GraphCmsOptions, so every consumer has to follow the new name. Otherwise the code does not build, and options changes would not reach the JSON serializer settings.

JsonSerializerOptionsFactory takes an IOptionsMonitor<ContentGraphCmsOptions> in its constructor and keeps it in _cmsGraphOptionsMonitor. It subscribes to OnChange there, presumably so the cached _resolvedSerializerOptions gets rebuilt when the options change. The options class is now GraphCmsOptions. AddContentGraph registers AddOptions<GraphCmsOptions>, and the configurer implements IConfigureOptions<GraphCmsOptions>. A monitor typed on the old name therefore no longer resolves. I only change the generic argument on the field and on the constructor parameter. The field name, the OnChange subscription and the caching stay as they are, because only the type has moved.

The class also renamed some members, for example SynchronizeMenuEnabled to SyncMenuEnabled and ScheduleJob to SyncJobSettings. I still need to check whether the rest of this factory reads any of those. A test should resolve the factory from a container built with AddContentGraph and check that changing GraphCmsOptions at runtime invalidates the cached serializer options.